The location service sets its high-accuracy priority with a bare literal 100, plus a commented-out reference to the named constant. That hides intent and can drift if the binding's value changes. Both places that request location updates should state high-accuracy priority by its proper name.

There are two places that call RequestLocationUpdates while GoogleApiClient.IsConnected. One sets gpsLight true with a 30-second fastest interval and a 60-second interval. The other sets gpsLight false with 15 seconds for both. Each builds a local int priority = 100 and keeps LocationRequest.PriorityHighAccuracy commented out beside it. Probably the constant once didn't resolve in the Xamarin binding, or its type didn't fit SetPriority, and the literal was a workaround. I suspect the binding or package reference has been updated so the constant is usable again. I still need to confirm that it compiles and that SetPriority accepts it without a cast.

I'll pass LocationRequest.PriorityHighAccuracy directly to SetPriority and drop the local variable and the comment saying 100 is high accuracy. I won't keep a local alias or a class-level constant, because the framework constant already carries the meaning. The intervals and gpsLight handling stay exactly as they are. The value should remain 100, so runtime behaviour shouldn't change. A test, or a quick check, should confirm that in both the gpsLight true and gpsLight false paths the request's priority equals high accuracy and the intervals are unchanged.